Two helpers have behaviour that no test checks. DataTableToArrayList gets no coverage for a single-precision float (System.Single) column, which probably yields no parameter today. GetTableMaxNo gets no coverage for a numeric suffix that gains a digit, such as STOCKS099 followed by STOCKS100. Both feed inserts and document numbering, so both need tests.

In DataTableToArrayList the last type branch compares the column's DataType.Name against "Float". .NET reports a float column as "Single", so that branch never matches and the column is probably skipped with no parameter. The same method is getting a "Single" comparison and an Int64 branch that goes through StrToDecimal and a cast to long. I am adding a one-column DataTable with a RATE column of typeof(float) holding 1.5f. The test asserts that the first parameter's Value equals 1.5. That pins down both that a parameter exists and that StrToFloat carries the value across unchanged.

For GetTableMaxNo, the fixture already gives "STOCKS10". I insert a row with STOCK_NO 'STOCKS099' through RunCommand and expect "STOCKS100". That checks the suffix is read as a number and not compared or padded as text, and that the result can grow by a digit. I still need to read how GetTableMaxNo picks the largest value and builds the next one, and check that STOCK_ID 5 does not clash with fixture rows. The "001" expectation for BANKS stays as it is, so an empty table still starts the sequence.